The trader window code is hard to follow in places, and one name says the wrong thing. Copied sell button and coin text sit in variables called `optional` and `optionalCoins`. The offset solver uses opaque names like `m1y` and `mx2`. Jatify layout numbers (16, 60, 24) are written inline. The sell path has a redundant player alias, looks the trader up twice, and calls the inventory's cheated flag "player owned", which misleads. I want this cleaned up so the code reads truthfully and the Jatify numbers live in one place, with no change to what players see or how selling works.

Right now the window setup twins Haldor's sell button and coin counter into the copy and keeps them as `optional` and `optionalCoins`. Those names describe the null checks, not what the objects are. Later code hides them, or their container strip, so readers have to trace back to learn what is being hidden. I'll rename them to say they are the copied sell button and copied coin text. The hiding conditions stay exactly as they are: the button count of 1, the "not the window" check, the list-root check, and the single text.

The Jatify branch lowers the sell button by 16 units and widens the window by 60. The row spacing helper adds 24 per row when Jatify is loaded. These numbers describe how Jatify's skin lays things out, so they belong with the rest of `JatifyCompat`. I'll use `JatifyCompat.SellButtonDrop`, `JatifyCompat.ExtraWidth` and `JatifyCompat.RowExtraHeight` in place of the literals. Nothing else in the project is being touched, so I still need to confirm those members exist and hold 16, 60 and 24, or layout would shift quietly. I'll also rename the pattern variable `buttons` to `buttonRect`, since it is one rect and not a set. The comment explaining the 16-unit drop and the 30-per-side widening can stay next to it.

In the offset solver, the four coefficients are called `m1y`, `my1`, `m2y` and `mx2`. Their names mix up x and y for no clear reason, and the comment repeats that confusion. I'll name each one for which edge it feeds and which offset it comes from: `highFromHigh`, `highFromLow`, `lowFromHigh`, `lowFromLow`. I'll rewrite the comment's two equations with the same names. The Cramer's rule lines then show the structure at a glance. The formulas, the determinant check against `SmallestDeterminant` and the early false return must stay identical; I'm only renaming.

In the row element setup, `captured = index` exists to avoid the classic closure capture trap. That trap only bites when the captured variable changes after the lambda is made. Here `index` reaches the method from its caller, and I need to confirm it is never reassigned later in the method. If it isn't, the lambda can capture `index` directly, and each row still selects its own offer.

In the sell path, `between` is just `player` under another name, so I'll drop it and message `player`. The trader is already fetched into `trader` before the purse check. The later second `CurrentTrader(owner)` into `buyer` is redundant unless the current trader can change during the sale. Between the two lookups there is only the purse check and spend, item removal, coin adding, effects and a message, so it very probably can't. I'll reuse `trader` for `OnSold`. The flag read from `inventory.ItemCheated` is a cheated marker, not ownership. Calling it `wasPlayerOwned` invites someone to "fix" it wrongly, so I'll rename it to `cheated` and correct the comment. It is still read before the item is removed and still passed to `AddItem` in the same slot.

Testing should show that nothing changed. With and without Jatify, the window width, sell button position and row spacing should match the current values. The Haldor sell button and coin text should hide under the same conditions. Clicking each row should select that row's own offer. A sale should still refuse when the purse can't pay, credit `price` coins carrying the same cheated flag as the sold item, show the sold message, and call `OnSold` on the trader.